The event handlers and helpers in this part of the b4p class name their caught exceptions inconsistently. Sibling files use names such as `db_err` and `VBdotNETexceptionnameO`, and this file uses `errException`. Some parameters have opaque one-letter names: `_placeorientationimage` takes `var_j`, although it is really the imager position index, and its callers pass a `var_z`. This makes the code hard to read and review. I want consistent, meaningful names across the handlers, with no change in behaviour. Error reporting through `ShowError` must keep the same context strings.

Every handler in this file follows the same pattern. It does its work inside a try block, returns an empty string, and in the catch block passes the exception and a lowercase routine name, such as "_cmbbino_selectionchanged" or "_cmdselectscope_click", to `ShowError`. This file calls the caught exception `errException`. Related files in the same partial class call it `db_err`, `VBdotNETexceptionnameo`, or `VBdotNETexceptionnameO`, which differ only in case. Nothing here is broken. The naming is just noise, and it makes it hard to see that these handlers all do the same thing.

I'm renaming the catch variable to `ex` everywhere. It is the conventional short name in C#, and because each catch block is its own scope, there is no risk of collision. I'm also considering dropping the variable altogether. That won't work, because `ShowError` needs the exception object, so the variable has to stay and a short name is the best fit. The second string argument to `ShowError` stays exactly the same in every handler. Those strings are what the user sees in error reports, so renaming them would be a visible change.

The one change with real meaning is in `_placeorientationimage`. Its parameter `var_j` is parsed as a double, truncated to int, and used as the second index into `var_ori`, cast to a 2D string array. The first index is `_cmbteltype.SelectedIndex`. The value therefore picks the imager configuration: callers pass "2" for the star diagonal and "3" for the erecting diagonal. I'm renaming it `var_imager`. The callers in the other file currently hold the value in `var_z`, so I'll rename those locals the same way to keep them readable. The logic stays as it is, including the empty-string-to-zero fallback and the culture-aware `double.Parse` with `cul`. The bounds behaviour is unchanged too: an out-of-range index still throws inside the try and ends up in `ShowError`.

The same cleanup applies elsewhere in this partial class. For example, `var_v`/`var_t` in `_computerealmagnitudelimit` become `var_visibility`/`var_transmittance`, `var_a` in `_saveinifile` becomes `var_spare`, and `var_k` in `_showccddata` becomes `var_row`. Before renaming a local, I need to check it doesn't shadow or clash with a class-level `var_` field, since many of these names, such as `var_ap` and `var_ori`, are shared fields. I'll grep each new name before committing to it.

Since this is a pure rename, the check is that everything compiles and behaves the same. The orientation form should show the same image for each imager button and telescope type. A forced exception in any handler should report the same routine name through `ShowError` as it does today.